The AI director is meant to keep only a limited number of supply crates. When one more airdrop lands than it keeps, the oldest crate stays in the world, so crates pile up. The oldest should leave, holding the count at the director's limit.

In World's part of a frame, each tick of the clock copies this.Entities to an array and calls OnUpdateLive on every entity. Nothing there looks at isMarkedForUnload. So an entity that is marked to unload, which is probably what the director does to its oldest crate, keeps being ticked and never leaves the world. I want the frame itself to honour the mark. When the loop reaches a marked entity, it calls gameManager.RemoveEntityServer with that entity's id and skips its update. I prefer this to having the director remove crates directly because any other code that sets the mark benefits too. The loop runs over a copied array, so removing an entity during it does not disturb the iteration. I also update the summary comment to say that a marked entity leaves the world instead of ticking.

Removal only happens on a later tick, so the test has to wait for it. The test issues spawnairdrop kMaxSupplyCrates + 1 times and waits after each one until a new crate shows up, so it records the crates in the order they landed. It then waits until world.GetEntity returns null for the first crate's id. It checks that the first crate reference now compares equal to null and that exactly kMaxSupplyCrates crates remain. A finally block removes every crate so other tests start clean.